The per-category completion loop in UI_Event uses a PascalCase local, DataCount, that reads like a type or property and does not say what it counts. Give it a clear camelCase name and tidy the surrounding code, with no change in behaviour.

Right now the loop over CATEGORY_COUNT declares DataCount outside the loop and copies _achieveDataCounts[i] into it. It then computes a float ratio into a temporary, value, that is used only once for the slider. It also builds the "achieved/total" label from the same count. The capitalised name breaks the local-variable convention and hides the fact that it is the achieved count. I am renaming it to achieveDataCount so it mirrors the array it comes from. I am also assigning the ratio straight to UI_categoryCompleteSliders[i].value, which removes the throwaway local.

This is a pure rename plus inlining, so the slider value and label text must come out identical. That includes the 0/0 case the existing comment warns about, which this change does not touch and which still deserves its own look. There is nothing to update outside this method. A quick check that the sliders and labels show the same values as before is enough.